The check server's time-sync check compares local time against one NTP server whose address is fixed in the code. Sites that need a different or internal time source cannot use the check without a rebuild. The NTP server should be read from the application's configuration under the appSettings key "NtpServer". In the same pass, these check classes should use the project's renamed CA library and the consolidated system-helper utilities rather than the old names. The office-patch, PDF-installer and certificate checks must behave exactly as they do today.

Today the time check calls GetNTPTime with a literal address and port 123. It then compares the result with DateTime.Now and takes the absolute difference in whole minutes. Because the address is compiled in, each deployment is tied to that one host. I want to read the address from ConfigurationManager.AppSettings["NtpServer"] and keep the port at 123, since only the host varies between sites. I prefer the config file to a constant or a command-line argument because operators already edit it and it needs no rebuild. AppSettings returns null when the key is missing, so I still need to look at how GetNTPTime and the surrounding block handle a null or unreachable host. The check should probably fail cleanly in that case rather than throw. The key also has to be added to the shipped config file.

The other edits are renames. The CA wrapper class AlvoRioCA becomes EPointCA, and in another check class the CABase type moves from the AlvorioCaDotNet namespace to EpointCaDotNet. The call sites keep the same methods and order: CAInit, EpCertInit, GetCertDN("G="), EpCAClose and GetCAInstance. The office-patch check and the silent SaveAsPDF.EXE install move from MessageObject.Helpers.SysHelper to SysUtils with the same arguments. I need to confirm that the renamed types exist with matching signatures and return values. The other files that reference the old names, and the project references, must change in the same step or the build breaks.

A test should confirm that the time check asks the host named in configuration and still measures the gap in minutes. It should also cover what happens when the key is absent. For the renamed calls, building the project and running the certificate and PIN-level checks against a test CA should show unchanged results.